The send_email method in esales_login_services carries needless clutter. It has a result variable that is only assigned inside return statements, a from_address alias that just copies email_username, and a redundant ToString() on an exception message. Tidy the method so it reads plainly, with identical behaviour: the same sender, the same "success" return and the same error text on failure.

Right now send_email declares result as String.Empty and never reads it. The only writes happen inside the return statements, as in "return result = "success"", which is confusing to read. from_address is a local that copies email_username only so it can be passed to new MailAddress. In the catch block, ex.Message.ToString() calls ToString on something that is already a string. None of this changes behaviour. It is noise that makes a reader wonder whether result or from_address is used somewhere else.

I'll drop result and return the literals directly: "success" from the try, and ex.Message from the catch. I'll also pass email_username straight into new MailAddress. The HTML wrapper built in body1, the To address and the BCC splitting all stay as they are. Callers that compare the return value against "success" or show the message get the same strings as before. Because this is a pure refactor, a test should confirm two things: a successful send still returns "success", and a failing send (for example, bad credentials) still returns the exception's Message text unchanged.